Several test comments in the configuration conversion and map settings tests begin with short codes such as "J6:", "J5:" and "J2, J4:". These codes say nothing to a reader who doesn't know what they point to. The comments should read as plain descriptions of what each test checks.

The comments above SettingsGroupsBecomeDomainSettings, EnumsGoOverByNameWithAFallback and the first test in MapSettingsTests each start with a bare label, J6, J5, or J2 and J4. It is unclear what these labels refer to. No name or comment near them explains them, so they only add noise in front of sentences that already say what the test pins down. I strip the labels and capitalise the first word. Every description stays word for word as it is.

I am not rewriting the sentences or moving them into test display names. The prose already describes the behaviour well, and the test names stay the same. The assertions, test bodies and attributes such as [Fact] and [Collection("WebServiceFactories")] stay as they are, so this is comment-only and changes no behaviour. Other files probably carry the same labels, so I should search the test project for the J-codes and treat them the same way.